The gameplay tests check too little to catch regressions. The Rebuild test runs on stage 1, where there are no enemies, and it only waits a moment. So it cannot tell whether rebuilding clears enemies, whether the player survives afterwards, or whether a leftover timer is still ticking. Nothing checks that the stage BGM loops. Nothing checks that the stage data the map is built from holds the expected tiles. I want the game tests to cover these behaviours so that a broken rebuild or a broken stage load fails the build.

Today the rebuild test starts stage 1, taps lane 0, clicks ReCreateButton and waits 0.2 seconds. It then checks that the player is back at (7, 28) and that tapping lane 0 again moves them to (7, 27) with the kick sound. It counts TimeKeeper(Clone) by searching every object tagged "Untagged" in the scene. That search is loose: it does not say where the keeper lives. Stage 1 also never spawns a Slime, so stale enemies surviving a rebuild would go unnoticed.

I'll move the test to stage 2, which probably has to be unlocked first, so I set the stage-1 star flag through SaveDataManager. I tap lane 2 and assert that a Slime(Clone) exists before rebuilding. After the rebuild I wait a full 4 seconds, which gives a leftover enemy or timer time to kill the player. Then I check four things: StageState.PlayerDead is false, the player is at (2, 28), no Slime(Clone) is left, and exactly one TimeKeeper(Clone) sits under the StageController's transform. Finally, tapping lane 2 should step the player to (3, 28) and play the snare exactly once. The scene fixture probably needs a real Slime piece for this, so the Player and Slime setup there needs a look.

In the same file I'll also check that BGMSource loops when stage 1 starts. For the map-building test, I'll read StageData/001 through XmlReader and check two cells of the Object layer: 49 at [7, 28] and 1 at [9, 26]. These probably correspond to the player start and a stage object. Pinning them means a broken loader fails on its own, not only through the rendered sprite.